The chart handler's legend-layout check and its external-name lookup are cluttered with casts that add nothing, such as converting the index to int and the data model to object. This makes the code harder to read and review. The conditions should read plainly, while legend sizing and the ExternalNames list keep behaving exactly as they do now.

In the legend code, the size is filled in only when g is non-null and either g.ManualLayout is set or h is non-null with ExportMode equal to 0. The check casts ExportMode to int first. If ExportMode is an integer, the cast is a no-op. If it is an enum, C# still lets a literal 0 be compared to it directly. Either way I can drop the cast and the meaning stays the same. In the ExternalNames loop, index is cast to int at every use, which suggests it is already an int or something that converts implicitly. I want to confirm its declared type before removing those casts. The (object) cast on sheetView.DataModel is likewise redundant when passed to Add, assuming ExternalNames holds object.

This is purely a readability cleanup. The branch order stays as it is: -2 and -1 each add null, a matching sheet name within SheetNames.Count adds the DataModel, and anything else adds null, so the list stays one-to-one with the index list. Nothing else needs to change. A test should confirm that each of those index cases produces the same entries as before. It should also check that legend sizing still happens when ManualLayout is set or ExportMode is 0, and stays zero otherwise.